The player tab builder is out of step with the rest of the tab builders. It still calls the header resolver and the page initializer through their old entry points. It also names licence-gated features through a product-specific feature type. The other builders are moving to one shared licensing feature set and to the current helper entry points, so this file either fails to build or gates tabs against a different feature list. I want the player page to use the same helpers and the same feature set as the gamer, staff, league and other builders. Its tabs, order and gating should not change.

Today `PlayerTabBuilder` builds a closable page wrapping a tab control. The main panel, the awards, transfer, skill, trait, career and record tabs, and the attributes and scouting groups all get a header from `CategoryNameResolver.Invoke(StringTable.Get(...))`. The finished page goes through `TabPageInitializer.Invoke(page, ...)` before `page.DataContext = player` is set. Two tabs are gated by `FeatureChecker.Invoke(LicenseProvider.Invoke(), ProductFeature.X)`, for `AdvancedTabs` and `AttributeEditing`. The chart sub-tabs and the scouting sub-tabs use the same header call.

The need comes from the shared helpers and the licensing types moving together across all the builders. In the sibling handlers, the resolver, `TabPageInitializer` and `CompetitionLabelUpdater` are now reached through a member named `p`. The feature flags that were spread across `ProductFeature`, `global::LicensedFeature` and `global::Ahq` are collapsing into a single `LicenseFeature` in the `Fmrte.Licensing` namespace. The short name `p` is unclear, but it is what the other builders now call, so this file has to match. Otherwise the player page is the one builder still pointing at the old surface.

My choice is to follow the sibling files exactly. I add `using Fmrte.Licensing;`, swap every `CategoryNameResolver.Invoke` and the one `TabPageInitializer.Invoke` for `.p`, and replace `ProductFeature.AdvancedTabs` and `ProductFeature.AttributeEditing` with the `LicenseFeature` members of the same names. I could wrap the old names in local shims or keep `ProductFeature` as an alias. That would leave this builder visibly different from gamer, staff and league, and it would preserve two names for the same flags. I also leave `FeatureChecker.Invoke`, `LicenseProvider.Invoke` and the model factories' `.Invoke` calls alone. Of the `.Invoke` calls, the other files switch only the resolver, initializer and label-updater ones to `.p`, so I shouldn't guess that the rest moved too. I still need to confirm that `LicenseFeature` really has `AdvancedTabs` and `AttributeEditing` with those names. The other files only show `Premium` and `Ai`.

Behaviour should stay the same in every case. The string IDs passed to the resolver stay the same. The tab order, the `Content` types and the `DataContext` assignments stay the same. The attributes tab still binds to `player` directly. The scouting sub-tabs still get a null context when `pageViewModel` is null, and the outer scouting tab still sets no `DataContext`. The initializer still runs before `DataContext` is assigned. The licence gates are still evaluated per page at build time, so only pages built afterwards see a licence change. The chart tabs still pass `ArrayTable.GetInt(...)` indices into `CreateChartParameters`; I'm not touching those.

Beyond this file, the same rename is probably needed in other builders not yet updated. Any remaining reference to `ProductFeature` has to go, or the build will break once that type is removed. I'll search for `CategoryNameResolver.Invoke`, `TabPageInitializer.Invoke`, `CompetitionLabelUpdater.Invoke` and `ProductFeature` across the project after editing. The stadium builder already calls `TabPageInitializer.p`, which suggests the helper side is in place.

For tests, I'd pin down the tab sequence the player page produces for a given licence state: which headers appear, in what order, with which `Content` type. It should be checked with both gated features on and off, to prove the renamed flags map to the same gates. A test should also assert that the initializer observes the page with header and content set but no `DataContext`. Finally, the scouting tabs should still be added with null contexts when the page view model is null.